The ribbon's separator item is out of step with its sibling layout items. They now keep their computed width and their layout rectangle in different members of the shared base class. Because of that, the separator either fails to build or reports a width and position the parent panel never reads. I want it to follow the same convention so it is sized, hit-tested and painted like the other items.

Right now the separator sets FullItemWidth and ItemWidth to 8 in CalculateFullItemWidth. ComputeLayout stores the slot it is given, unclamped, in Bounds, and Paint uses Bounds to place the highlight and shadow lines. The other items now follow a different convention. The control box panel, the customize and "more" buttons, and the divider write their width to Width and their rectangle to ml. The panel code reads item.Width when it lays out bottom-type panels, item.ml.Contains for hit testing, and item.ml when it intersects the clip rectangle before painting. A separator that still writes ItemWidth and Bounds would be invisible to that code: zero width, an empty rectangle, and probably never painted. So I am moving the separator onto Width and ml. I am leaving FullItemWidth as it is, although whether it is still read anywhere needs a look.

I am not changing any geometry. The passed-in width is still kept as is, not clamped to 8. The line pair is still centred at ml.X + (ml.Width - 2) / 2, running from ml.Y + 6 to ml.Bottom - 7, with the shadow one pixel to the right of the highlight. Any other subclasses or callers that still use Bounds or ItemWidth must be updated the same way. A test should check three things. First, Width is 8 after CalculateFullItemWidth. Second, ml equals the exact rectangle passed to ComputeLayout, including widths other than 8. Third, with X=10, Y=0, width 8 and height 24, the lines land at x 13 and 14 and run from 6 to 17.